The SdsApi connection code compares and assigns HTTP status codes as bare integers (404, 401). These magic numbers obscure intent and invite typos. The code should express these statuses by their standard names, with no change in behaviour.

Two places in this code use raw status numbers. When the connection fails and the status is set to NotLoggedIn, the ApiException it throws gets StatusCode = 404. In the response handling, a check against 401 combined with isRefreshTokenCall triggers InvalidateAuthToken. The comment there already reasons in terms of "a 401 from the token endpoint", so naming the status matches how the logic is described. I'll use the framework's HttpStatusCode enum cast to int, NotFound and Unauthorized. I won't define local constants, since the enum already exists and is the conventional name.

StatusCode and statuscode are ints, so the cast is required, and the numeric values stay identical. Behaviour does not change. I should confirm that System.Net is imported in this file and add the using if it is missing. Other files may still use literal codes, and I'll leave those for a separate look. A test only needs to pin the existing behaviour. The connection-failure exception should still carry 404. A 401 on a refresh-token call should still invalidate the tokens.